The shared globals module mixes two concerns: the cameras, customer, location, count and helpers that the counting code needs, and the tray icon plumbing that only the desktop shell uses. That makes the shared part hard to reuse or test without the tray icon coming along. I want the tray icon and app-shutdown code kept in its own source file as part of the same module, with the rest unchanged. Callers of CreateTaskbarIcon and CloseApp should see no difference.

Right now Globals holds the camera list, currentCamera, currentCustomer, currentLocation, peopleCounted, the NewEntryDetected event and helpers such as the version property and the NTP time lookup. It also holds a private Forms.NotifyIcon field, the showTaskbarWindow action, CreateTaskbarIcon and CloseApp. Only that second group touches Windows Forms and WPF windows. I want the database and counting logic under test, and keeping the shell code in the same file probably makes that harder than it needs to be.

I will split the module with VB's Partial Module rather than moving the tray code into a new class. A class would force changes at every call site of CreateTaskbarIcon and CloseApp. A partial keeps them as module members with the same names, and taskbarIcon and showTaskbarWindow can stay private because every partial shares one scope. The summary comment should say where the tray part now lives. One edge case is accessibility: neither partial declaration carries an access modifier, so the module falls back to VB's default and is no longer declared Public. I still need to check that nothing outside the assembly refers to Globals. The new file needs its own Imports System.Windows for Window and WindowState.

Alongside this, the migrator formats milliseconds with "00", which writes 45 ms as ".45" instead of ".045"; that should become "000". Tests should pin this down: after migration, EntryDT reads "2026-12-16 09:05:07.045" and DBVersion is 1. A second test should check that a daily count takes only that day's entries, excluding the neighbouring days' edge times.